The CAM editor code still lives under the PELTELOR.ElreVia namespaces. The rest of the product (Core, CAMObject, PropertyView, ToolBox, AxisGroupEditor and the others) is moving its root namespace from PELTELOR.ElreVia to _3S.ElreVia. The editor needs to follow, so that it compiles against the renamed assemblies and is found under the new namespace by anything that looks it up there.

The CAMEditor user control is declared in PELTELOR.ElreVia.CAMEditor. It imports Core, Core.Components, LanguageModel, Objects, OnlineHelp, Printing, Views, CAMObject, PropertyView and ToolBox, all under the PELTELOR prefix. Those dependencies are moving to the _3S.ElreVia root in the same effort, so the old imports will no longer resolve. The class would then fail to find IEditor, IEditorView, IPrintableEx, TypeGuid and the other types it depends on. The fix is a mechanical prefix swap: each using directive and the namespace declaration change from PELTELOR.ElreVia to _3S.ElreVia, and the segments after the prefix stay the same.

I'm not adding aliases or a compatibility shim. The other CAMEditor files move their namespace declarations the same way, including the dependency bag with its fully qualified ComponentModel attributes. A shim would leave the assembly split across two roots.

The TypeGuid value stays the same, so GUID-based lookup of the editor probably still works. Any code that refers to it by its full type name still needs a look. A build of the whole solution is the real test. Beyond that, I want to confirm that the editor still loads through its GUID.